The character config wrapper's fallback defaults use enum member names that no longer match the current `GEnums` definitions. `profession` falls back to `ProfessionCategory.Striker`, and both `unlockType` accessors fall back to `CharDocUnlockType.NoneLimit`. The wrapper has to build against the enums as they now stand. Records that lack these fields must still resolve to the intended "assault" profession and the "unlocked by default" document state, so that characters and their voice and record entries keep behaving as before.

Today the `profession` getter reads its int through `GetInt312` with `GEnums.ProfessionCategory.Striker` as the fallback. The voice-entry `unlockType` reads through `GetInt212` and the record-entry `unlockType` through `GetInt102`, and both fall back to `GEnums.CharDocUnlockType.NoneLimit`. The enum members are probably now named `ASSAULT` and `DefaultUnlock`, so these references need to point at those names. Other wrappers are being adjusted in step, with `I18nText` handled as a value via `?? default`. That points to a broader regeneration of the shared types, not a local quirk in this file. I will swap the defaults in place rather than hard-code integers. Keeping the enum symbols preserves readability and keeps the wrapper tied to the enum definition.

The main risk is the underlying value. If `ASSAULT` and `DefaultUnlock` do not carry the same numbers that `Striker` and `NoneLimit` did, then every record with a missing field silently changes meaning. I still need to check that against `GEnums`. Voice and record entries must keep using the same unlock fallback, as their doc comments promise. The summary on the voice entry still says the entry "reads as NoneLimit", so that wording needs a look too. A test should load a character with no stored profession and check that it reads as `ASSAULT`. It should also load voice and record entries with no unlock type and check that each reads as `DefaultUnlock` with `unlockValue` zero.